A battery has no stage that lets a researcher pick or configure the app's skin as part of a task. Skin setup has to happen outside the battery flow. A "Configure Skin" stage is wanted. It should be selectable alongside the other stage types, such as Configuration Options, Script and Break, and it should run in order within a battery like any other stage. That way studies can set the look up as a scripted step.

The stage types a battery can hold come from the AppendAddition attribute list in the Stimuli namespace. That list runs from SubBatteryStageInfo through ConfigurationStageInfo, IncrementProgressStageInfo and the various task stages. There is no skin-configuration entry. I'm adding a ConfigureSkinStageInfo and registering it in that list. I'm placing it right after ConfigurationStageInfo, since the two are related setup steps. A dedicated stage type fits how every other battery step is modelled, so I'm not folding skin options into the existing configuration stage. Registration is the part that makes it selectable; a stage class with no list entry probably stays invisible.

For coverage I'm extending the existing ShellTests sequence test rather than writing a new one. The Main battery gets TaskScene.StageInfo<ConfigureSkinStageInfo>() after the progress/configuration stage and before the script. The expected Begun display names then gain "Configure Skin" between "Configuration Options" and "Script". That pins down two things: the stage's display name, and that it runs in battery order without blocking the run. The later Conditional Sub-Battery check still expects Progress == 2, so the new stage must not disturb progress. The test still expects RunUntilFinished(5) to succeed.